Across the site's code-behind pages, many locals are declared with a throwaway value and then assigned on the next line. Examples are the EncryptPwd helpers and the login handlers. This adds noise and makes the pages harder to read. It should be cleaned up so that behaviour stays exactly the same.

In this page, GetUser1 declares submoney and then sets it to true on a separate line. EncryptPwd creates pwd as an empty string, overwrites it with the result of HashPasswordForStoringInConfigFile(password,"MD5"), and then returns it. txtLogin_Click follows the same pattern for pwd. The empty-string starting values are never read, so they are dead stores. I will declare and initialise in one statement, and have EncryptPwd return the hash call directly. This keeps the same hashing call and the same "MD5" argument. I am not adding a shared helper, even though EncryptPwd is duplicated in several pages, because that would be a structural change beyond this cleanup.

The same pattern exists in the other pages: the admin login, the registration, the user login, another page's EncryptPwd helper and a data-reader method. Those get the same treatment for consistency. Nothing about the SQL text, the parameters or the connection handling changes here. A test should check that EncryptPwd gives the same hash as before for a known input, and that login with existing credentials still works.